On the technician accounts page, Pay can open the payment dialog for the wrong technician. This happens when the newly selected technician's statement fails to load, or is still loading, and the previous technician's statement stays on screen. Pay should always be for the technician currently selected.

Right now PayAsync picks `Statement?.Technician ?? SelectedTechnician!`. It prefers the statement's technician because that record carries the balance being shown. The trouble is that Statement can be stale. If I switch from أحمد to باسم and باسم's statement fails to load, for example because the custom period ends before it starts, Statement probably still holds أحمد's. Pay then opens the dialog for أحمد. The same gap exists while the new statement is still loading.

I'll keep preferring the statement's technician, but only when its Id matches SelectedTechnician's Id. Otherwise I fall back to SelectedTechnician. Clearing Statement whenever the selection changes would be the other route, but it touches the load flow and drops the shown data. The null-forgiving dereference of SelectedTechnician is still justified, because CanPay requires a selection. The test should select a second technician with an invalid custom range, run Pay, and assert that the single dialog call receives that technician's Id.